The test suite does not yet check two accounting rules. First, a purchase invoice must not claim input VAT when the supplier's tax evidence is missing. Posting such an invoice should be refused with the evidence-missing error, not silently booked. Second, a credit sale must stay owed by the customer until a receipt settles it. A further credit sale that would take the customer past their credit limit must be refused. Once payment is allocated, the open amount, the party balance and any later sale must all reflect it. Without these tests, regressions in VAT claims or receivables could ship unnoticed.

The existing purchase/sales test posts a purchase invoice for a supplier whose party record carries what looks like a tax registration number. It checks the inventory and VAT_IN debits and the on-hand quantity, but it never tries a purchase that lacks supporting evidence. I'll add a second "PI" in the same flow, for a party created with a registration number but with no evidence attached. I'll assert that SaveAndPost throws EvidenceMissingException. A comment will explain that input VAT is not claimed without the supplier's evidence. I'm assuming the service already raises that exception; if it doesn't, that needs a look.

For receivables I want a separate fact. It sets up a stocked item and a customer with CreditLimit 50, saved through PartyService. It posts an SI of 3 at 9.99 with PayMode "R", which I take to mean on credit. Balance and OpenAmount should both read 29.97. A second identical credit sale would bring the total to 59.94, which is over 50, so it must throw BusinessException. That checks the limit against existing balance plus the new document, not the new document alone.

Next I post an "RV" receipt with a DocLine crediting the party 20. AutoAllocate should return 20, leaving 9.97 open on the invoice and 9.97 as the party balance. That keeps the document-level and party-level figures consistent. The receipt is now fully used, so a manual Allocate of 0.01 from it must fail, which guards against over-allocation. Finally, the previously rejected sale now fits (9.97 + 29.97 = 39.94, under 50). It should post, and the balance should read 39.94. Reusing the same Document instance after a failed save also checks that a rejected save leaves it reusable.